The level-selection menu screen crashes during drawing whenever its label image has not been loaded or is missing for the current pack. The menu should still render its background, pack name and level buttons without that label, so players can pick a level.

In the menu's draw routine, after the background is drawn, labelTexture is passed straight to batch.Draw at (370, 44), and its Bounds are read for the source rectangle. If the texture was never assigned, that read throws before the pack name and level buttons are drawn, and the screen fails. I am not sure from here under which conditions labelTexture ends up null. The load path still needs a look, but the drawing has to tolerate it either way.

The simplest fix is to guard that one draw with a null check and leave the rest of the frame as it is, with the same transition-alpha tint. The alternative is to always load a placeholder texture, but that hides a missing asset behind a fake image. The medal draw on the results screen gets the same kind of guard. A test could open the menu with no label texture and check that drawing completes and the buttons still appear.